The region editor is hard to read and maintain because its calls into materials, the material picker dialogs, the region model and the row-adding dialog go through unclear names. Some of these names are overloaded across unrelated jobs, such as rendering a tooltip versus listing selectors, or setting a table versus setting a row. Anyone changing the editor has to guess what each call does. These members should carry names that say what they do, and the form should use them. Tooltips, material selection, thickness rows and row adding must behave exactly as they do now.

The form calls out to other types in several places. It builds the tooltip text for a material cell with `__nfacefc3b4c9d14077c90f5b6(Graphics)`, which returns a string. In `SetupRowIndexMode` it iterates `__nfacefc3b4c9d14077c90f5b6()` with no arguments to OR together each `ProductSelector.IndexMode`. It reads a picked material back from the dropdown dialog with `__n902ca40544f003dab9fe7817()`. It computes thickness rows with `RegionModel.wl`. For adding a category row it uses `ProductRowDialog` with `bup(DataTable)`, `bup(DataRow)`, `buq` and `ckg`. None of these names tells the reader anything. Where one name is overloaded, only the argument types tell you which member is meant.

The cause is only naming. Each call already does the right thing: the `Graphics` overload produces display text, the no-arg overload yields selectors, and the dialog accessor returns the chosen `ConductivityMaterial` or null. So I rename at the declarations and update every call site. The material type moves to `ITextRenderer` with `GenerateCalcGUI(Graphics)`, `GetMethodItems()`, `GetText()` and `GetProductNames()`. The dialog accessor becomes `GetResult()`. `wl` becomes `BuildThicknessRows`. The row dialog becomes `CategoryPathDialog` with `SetSourceTable`, `SetCurrentRow`, `SetTargetTable` and `GetNewRow`. I give the two `bup` overloads distinct names on purpose. One takes the source table and the other the current row, and the call site reads much better when that is spelled out. The same goes for the material overloads: separate names stop the tooltip renderer and the selector enumeration from looking like one operation.

I could add readable wrapper methods that forward to the old names and leave the declarations alone. That would only put a second layer over the same unclear members. Other callers, such as `MainForm`'s tooltip helper and `RegionModel.GetCalcMethodNames`, would keep using the old names. One rename across the project keeps one name per member.

Behaviour must not drift. Grid tooltips still pass a null `Graphics`, and only the dropdown tooltip passes `Graphics.FromHwnd(Handle)`. I keep that split, since the renderer probably measures text only when given a surface. The dialog path still calls the accessor twice, once in the null check after `ShowDialog` returns OK and once to fetch the material. I keep that as is rather than folding it into one call, because that would change structure along with the names. The `modelTable.Select(...)[0]` lookup that feeds the current row still throws when no path matches, as the comment says. I leave that alone.

Other files have to follow. `MainForm`, `RegionModel`, the material type and the dialog type all use or declare these members. Every implementer of the interface and every user of `IToggleable` needs the new names, or the build fails. I still need to check the whole project for leftover uses, including reflection or string-based lookups.

A test should pin down that the output is unchanged. For a known material key, the tooltip text with a null `Graphics` matches what it was. The index mode from `GetMethodItems` combines to the same value. `BuildThicknessRows` gives the same dictionary for a product and its lookup, so `AreEqual` in the save path still reports no change for unmodified configs. Adding a row through the category dialog still appends the dialog's new row to `modelTable` and enables Save.